The adventurer book token sets its frame sprite by attack type using the names Near, Long and Magic. The shared AtkType enum now uses ADVENTURE_TYPE_MELEE, ADVENTURE_TYPE_RANGER and ADVENTURE_TYPE_MAGIC, so this code no longer builds. It needs to build again and keep the same frames for each type.

AdventurerBookToken picks the m_ADFrame sprite from data.cType. Melee gets "Frame_7_8", ranged gets "Frame_5_6" and magic gets "Frame_3_4". Any other type keeps whatever frame sprite was set earlier. The switch still names Near, Long and Magic. The _GAMEDATA_ base class now defines AtkType with ADVENTURE_TYPE_MELEE = 1, ADVENTURE_TYPE_MAGIC = 2 and ADVENTURE_TYPE_RANGER = 3, so those old case labels no longer compile. I'll switch the labels to the new names. Each type keeps the frame it had before, and I'll map Long to RANGER, not MAGIC.

The friend and adventurer sorting in the data manager moves to the same names. I'll keep the switch without a default branch, so NONE, Light and the others still leave the frame alone. Other files that mention AtkType by its old names probably need the same fix, so I still need to search for them. A test should check that each of the three types gets its sprite and that an unlisted type, such as NONE, leaves the sprite unchanged.